The property grid tests cover navigation, but nothing checks properties that use the "button" feel. Clicking the in-place button should raise PropertyButtonClicked for the selected row, and then PropertyChanged when the handler sets PropertyChanged. A Click handler attached to the shared in-place button should report the row currently selected. These behaviours should be pinned down so later grid changes cannot quietly break them.

The grid appears to reuse one in-place control per feel. When the selection moves, InPlaceCtrlVisible fires again with the same PropInPlaceButton, and probably only its OwnerPropertyEnumerator is updated. That makes a subtle case worth testing. A consumer who hooks Click only on the first InPlaceCtrlVisible should still see the owner of the row that is selected now, not the first row the button was shown for. The grid's own path from a button press to PropertyButtonClicked, and then to PropertyChanged when the handler sets e.PropertyChanged to true, should resolve the current row in the same way.

I'll add one test to the existing class. It builds a category holding two properties with the "button" feel, both bound to settings' PDPUserName. In InPlaceCtrlVisible it sets ButtonText and hooks Click only the first time. It selects row 21, then row 22. Next it finds the single Button inside _grid.InPlaceControl and checks that its Text shows the custom ButtonText. It calls PerformClick and asserts that the clicked id, the changed id and the id seen by the once-hooked Click handler are all 22. Asserting that exactly one Button exists also shows that the in-place control is not rebuilt with a second button.